The UpdateAttributes block goes wrong when its named variable does not hold a dictionary, for example a plain string. Scripts handle BrainCloud failures in their On Error event, so this misconfiguration should also arrive there as an ordinary error.

Today the block fetches the named temp or local variable with an `as Dictionary<string,object>` cast. A string such as "red" therefore becomes null. That null goes straight into `LitJson.JsonMapper.ToJson`, which probably either throws or produces something the service never rejects. Either way, the On Error event the script relies on never fires. I want null to travel onward as null, so `PlayerStateService.UpdateAttributes` gets no JSON and reports the failure through `EventHandler.Error` like any other server-side refusal. I could log a local error and skip the call, as the block already does when the player is not authenticated. But that route sidesteps the script's error event, and the bad variable is really a bad request, not a missing login. I also import LitJson so the call reads as `JsonMapper`.

The test logs in with a Universal account first, so the authenticated branch is taken. It then sets the temp variable "attrs" to a string and runs the block. It should pin down that the relayed log holds exactly "On Error:40001".